The realtime client has three problems. Incoming JSON can name any .NET type through its embedded type information, and the client will try to construct it. It should accept only our own message types, primitives, strings, arrays and the standard generic collections built from those. Sending is not coordinated with the receive and close path, so a send that races a disconnect can touch a writer that is gone. And when the server closes the socket, the client does not notice and never reports the disconnect. Messaging should stay predictable when connections drop.

The client deserializes with `TypeNameHandling.All`, so every payload carries `$type` names that Newtonsoft resolves through the default binder. As it stands, any loadable type from any assembly is accepted. Only `RealtimeMessage` and its relatives, plus ordinary data shapes, should come in. Turning off type name handling would break dispatch, because `messageHandlers` is keyed by the concrete `Type`. So I keep the setting and plug in a custom `SerializationBinder`. It derives from `DefaultSerializationBinder`, lets the base resolve the name, and then checks the result.

The check runs recursively. Arrays defer to their element type. Primitives and `string` pass. Generic types pass only if their definition lives in `System.Collections.Generic` or in the assembly that defines `RealtimeMessage`, and every type argument must also pass. Anything else must come from that same assembly. A rejected type throws a `JsonSerializationException` that includes the type name, which keeps failures diagnosable. Some things fall outside the list: enums and types outside that assembly, DateTime and Guid, and nullable wrappers. Enums in our assembly pass through the assembly rule, but system value types fail. I should check whether any message currently carries those fields, because it would then start failing to deserialize.

Sending has a separate problem. `SendRawMessage` checks `Connected` and then writes to `streamWriter` without holding `padlock`. The read callback does hold `padlock`, and it is where failures lead to closing. I'll wrap the whole send body in the lock and also bail out when `closed` or `streamWriter` is null. The rate-limit path and the queueing path keep their behaviour: write and return true when tokens are available, otherwise enqueue and return false. The array overload calls the single-message overload and then flushes once. That flush also needs the lock and the same null/closed guard. `padlock` is probably not reentrant-hostile, since C# `lock` is reentrant on the same thread. Still, I need to confirm that `Close` and the queue drain don't call back into send from another thread while holding something else.

On the receive side, `EndRead` returning 0 means the peer shut down the stream. Right now that case just skips appending. The callback then presumably continues as if the connection were alive, probably issuing another read. Calling `Close()` and returning there lets the normal close path run and stops further reads. This happens inside `padlock`, so `Close` must be fine being called under it. `Close` probably takes the same lock, which is fine because the lock is reentrant.

Tests should cover several cases. A payload whose `$type` names a type from an unrelated assembly must throw. Our message types must round-trip, along with a `List<>` or `Dictionary<,>` of allowed types and arrays of them. A generic with a disallowed argument must be rejected. Once the client is closed, `SendRawMessage` should return false without throwing. A zero-length read should leave the client closed and report the disconnect.